Three problems show up in the serial tool's text and frame handling. Received frames are not recognised because the start and end bytes are checked the wrong way round: the code expects 0x7A at the start and 0xAA at the end. Switching a hex row back to text garbles Chinese, because a two-byte GB2312 character such as D6 D0 ("中") never comes back whole. A hex send string with a doubled space, like "02  0B", sends a stray 00 byte. Each of these should give the expected result: frames found, characters intact, and only the typed bytes sent.

The do-while loop that scans RcvdBufAll for a frame keeps going while the byte at RcvdDataIndextemp is not 0x7A or the byte at end_temp is not 0xAA. The frame format is the other way round, 0xAA at the start and 0x7A at the end, so a real frame never satisfies the check and the loop only stops through its break paths. The fix is to swap the two constants in the condition. I leave the surrounding scan logic and the zero-consumption behaviour alone.

The hex-to-text helper splits on spaces and passes each byte other than "00" to Encoding.GetEncoding("GB2312").GetString on its own. GB2312 uses two bytes for a Chinese character, so decoding one lead byte at a time yields replacement characters. I gather all the bytes into a List<byte> and decode them once at the end. The existing rule that "00" becomes the character '0' still holds; I add (byte)'0', which is a single ASCII byte and decodes the same way. One edge case: a lone lead byte at the end still decodes to a replacement character, but that input is malformed anyway. The test should set "D6 D0", switch hex mode off, and expect "中".

On send, StringEx.Split(sendStr, " ", false) keeps empty tokens. The byte array is sized from the token count, and the loop skips empty tokens, so each empty slot stays 0 and goes out on the wire. I pass true so that empty entries are probably dropped before sizing. The array then matches the real bytes, and the stale comment about keeping zero slots goes away. The IsNullOrEmpty guard can stay as a harmless fallback. A test sending "02  0B" should see exactly two bytes, 02 and 0B, and no 00 between them. I should check how StringEx.Split treats its flag to be sure it means remove-empty.